The USB agent's rule and discovery tests miss two behaviours we depend on. First, when a manufacturer has a blocking rule and one of its models has a monitoring rule, the model rule should win and that printer should still be collected. Second, if the USB caller program writes more to stderr than a pipe can hold, Linux discovery must still finish and return its printers instead of hanging. Add tests for both so a regression in rule precedence or process output handling fails the suite rather than reaching a workstation.

The test class already builds a host, resolves repositories such as `IFilterModelsRepository`, and uses a `Collect()` helper that probably returns the manufacturers the collector keeps from the fake USB caller's output. The existing tests check how readings are mapped, such as serials, supplies and firmware, but none checks how a manufacturer-wide `BlockingSpecific` rule interacts with a `MonitoringSpecific` rule for an exact model. None of them drives the Linux collector's discovery against a caller that writes a lot to stderr.

Both cases are real risks. If the filter logic only checks the manufacturer, a blank-model HP block would silently drop an HP printer the user chose to monitor. The stderr case is the classic redirected-process deadlock. If the collector reads stdout to the end before it drains stderr, a child that fills the stderr pipe blocks on its write and never closes stdout, so `Discovery` never returns. I cannot be sure how `LinuxUsbPrinterCollector` reads its streams today, and the test is what tells me.

For the rule test I add the two rules through the repository and assert that `Collect()` yields exactly HP and Brother, in that order. The HP model is `LaserJet Pro M404dn`, which I expect the fake caller to report. For the stderr test I want the real caller binary, `torrelio.UsbHomologLib.Caller` from `AppContext.BaseDirectory`, rather than a mock, because the bug lives in real pipe handling. A small shell script writes 200000 bytes of x to stderr using `head` and `tr`, then `exec`s the real caller with the original arguments. The exit code and stdout pass through unchanged. To point the collector at the script I subclass it inside the test and override `ResolveCallerExecutablePath`. I build the subclass with `ActivatorUtilities.CreateInstance`, passing the script path as the one extra argument, so the other dependencies still come from the container. I still need to confirm that this method is protected and virtual on the collector. Adding a constructor parameter to production code just for tests would be the heavier option.

Several edge cases matter. A hang must fail the test, not stall the run, so I start `Discovery` through `Task.Run` and assert that `Wait` returns within 20 seconds, with a clear message. The script goes in the temp directory under a GUID name. I mark it executable with `File.SetUnixFileMode`, so the test assumes a Unix host, which fits a Linux collector. The caller's path sits inside single quotes in the script, and the script is deleted in a `finally`. The file needs new usings for the collectors feature namespace, the resolver interfaces, `IBlockSerialService` from the Serial domain, and `IAppSettingsHelper` from the infra helpers.

The assertions should pin exactly these outcomes. The model rule overrides its manufacturer's block while other manufacturers are unaffected, which gives HP then Brother. Discovery under heavy stderr returns in time with two printers, the same count the caller gives normally. If the stream handling turns out to deadlock, this test exposes it, and the collector then needs to drain both streams at the same time.